The difficulty screen is harder to read than it needs to be. The stored difficulty falls back to a bare 2 instead of the named normal difficulty, and SetDifficulty uses a one-letter variable for the index. I'd like both made self-explanatory with no change in behaviour, so the default and the indexing read clearly to whoever edits this next.

Right now the screen reads the last difficulty from PlayerPrefs under m_DifficultyKey with a literal default of 2, stores it in a temporary, then casts it to DIFFICULTY. The 2 only means "normal" if the enum's ordering happens to put Normal there. Using (int)DIFFICULTY.Normal as the default says what is meant and keeps following the enum if it is ever reordered. I still need to confirm DIFFICULTY.Normal is 2 today, because if it isn't, this is a behaviour change for players with nothing saved. The temporary goes away and the cast is done inline.

In SetDifficulty the local v becomes difficultyIndex. The bounds check against m_DifficultyButtonColors.Length and the colour lookup stay the same. The enemy rate line still casts m_CurrentDifficulty again rather than using the local, and I'm leaving it as is. There are no other call sites to touch. A useful test would confirm that with no saved key the screen starts on Normal, with the same colour and "%" text as before.